When AnimateViewFromTop is called to hide a view, the view slides to 200 pixels down from the top, the same place it goes when shown, so it never returns. Hiding should undo showing and leave the view where it was before, with no vertical offset.

Right now AnimateViewFromTop in the Droid helpers animates to a TranslationY of 200 in both branches. The comment even says both branches run the same animation. In the hide branch, the animator targets X 0, Y 0, TranslationX 0 and TranslationY 200, and the end action pins view.TranslationY to 200 before invoking the callback. So after a show and then a hide, the view is still offset downward. The fix is small: in the hide branch, target TranslationY 0 and set it to 0 in the end action, so hiding reverses showing. I'll also rewrite the comment so it describes the two directions correctly.

For the test, I'll create a TextView, show it and then hide it with a null callback, and assert that TranslationY is 0. Because the end action runs only after the animation finishes, the test does not check the resting position. The null callback does not check that the `?.Invoke` path works.